In the donut upgrade scene, buying an upgrade can charge a fraction of a coin more than the price the player sees. With an odd base price, the deducted amount should be the same whole number shown on the upgrade button.

When the active scene is "DonutUpgrade", the confirm path deducts productPrice * 2.5f from TotalCoins as a float. With an odd base price such as 75 that is 187.5, while the label on the upgrade button probably shows 187. The burger branch adds productPrice / 2, which is probably integer division if productPrice is an int, so it already comes out whole. The pizza branch multiplies by 3f, which stays whole. Only the donut multiplier leaves a half coin.

I'll cast the donut product to int before subtracting. That truncates to 187, which is probably what the price text already shows. Rounding instead would charge 188 and differ from the label. The price text code still needs a look to confirm it truncates the same way. The test should use an odd base price, 75, and run all three scenes. For each, it should check that the third-level price text equals the amount actually deducted from TotalCoins: 112, 187 and 225.